Icon label slots in CBaseIcon are named inconsistently. Different windows use names like ICON_COUNT, BL, COUNT3, BOTTOM, TOP_RIGHT_0 and TR_BOTTOMINSIDE, even where they mean the same count label. Callers cannot tell which slot they are using or where it sits. We want one consistent, position-based set of names across all icon users.

In CQuestWindow each quest reward icon creates its count label through CBaseIcon.ELABEL.ICON_COUNT. It then places that label at (40, -95) with a centered pivot and gives it the "x{0:n0}" format. Other callers reach what is probably the same count slot under other names. CNpcWindow uses BL. CDungeonWindow uses ICON_BOT_LABEL. CIcon2D.SetCountText writes to BOTTOM. That spread is the real cost: it is easy to create a label in one slot and write the count into another.

ELABEL is being reduced to position-based names: BottomRight, TopLeft, TopRight and Center. Here I switch both the Createlabel and SetLabelPos calls to BottomRight. The two calls must use the same member, or the position applies to a label that was never created. The font size, position and format do not change. Every other caller of the old names has to move with the enum, and those names should then fail to compile. A check should confirm that reward counts still show under the icons.